When I start a new report from the editor after saving a plan, the editor still treats the earlier file as open. Save then overwrites that plan with the new report, and Revert reloads the old one. A new report should have no file until it is given one. Save must leave the earlier plan untouched, and Revert should start the blank report again.

Starting a new MSHA report through mnuMSHAReport resets the form's rubric and data. It does not clear the global file state, g_strOpenFileName and g_blnFileOpen, so both still point at whatever was last saved or opened. mnuSave and mnuRevert probably check that state first, so on a fresh report they write to the old path or reload it. The fix is to clear both globals where the new plan is set up in frmCollect, beside the rubric assignments. That way every path into a new plan gets the reset, not only the menu handler. Other new-plan entry points, such as the other agency's report, still need a look to confirm they run through that setup.

The test saves "Big Rock Quarry" with Save As, then starts a new report and types "Little Rock Quarry". It clicks Save, then sets "Yes" as the reply to the prompt that Revert raises. It then clicks Revert and checks that txtElement is empty, which means Revert started the plan again rather than reloading the file, and it answers "No" to the next prompt. Last, it checks that line 1 of the saved file, the second line, still reads "Big Rock Quarry".